Converting Java epoch milliseconds back to a DateTime is done by separate private copies of the same helper: one in TimespanPrimitive's stream reader and one in the Timespan struct's map parsing. Conversion logic should live in one shared place, so the two read paths stay consistent and can't drift apart.

Right now the stream reader in TimespanPrimitive reads two Int64 values and, for each one that isn't -1, passes it to a private fromJavaMillis. The Timespan struct has its own private fromJavaTime with an identical body: the Unix epoch as a UTC DateTime, plus the given milliseconds. The comment says these values match what writeToStream produces through DateUtilities.ToJavaTime. So the reverse conversion belongs in DateUtilities, next to ToJavaTime, as ToDateTime. Both private helpers get deleted, and every call site goes through the shared method: the start and end handling in the stream reader, and the long branches in both map-parsing paths of Timespan.

ToDateTime has to keep the current behaviour exactly. That means a UTC kind and millisecond precision. The -1 "absent" check stays with the callers. Anything else that converts millis to dates probably deserves a look.

A test should round-trip a timespan through writeToStream and the reader. It should cover a present start and end, both absent (-1), and a pre-1970 negative value other than -1. It should also check that fromMap gives the same DateTime values for long inputs as before.